Deleting a trip entry on this screen removes the row from PCSNP_TRIPHISTORY outright. The bill screens keep deleted rows, marked as deleted along with the user who deleted them. Trips should work the same way, so deletions leave a trace and show who made them. A deleted trip must still behave as gone everywhere. It must not load when its entry number is opened. It must not appear in the find list. It must not be changed by a later save, and its challan number must not block a new live trip that reuses that number.

Today the delete handler, after the Yes/No confirmation, runs a hard `delete from PCSNP_TRIPHISTORY` keyed on TH_No, TH_Type "Trip", Session, SubFirm and Firm. Every other trip query can ignore deleted rows because they no longer exist. The duplicate-challan check in CHALLANEXIST, the update in the save path and the select that loads an entry by number all filter only by number, type, session and firm.

I want to match the bill screens, which probably already keep deleted rows with a status flag. So I'll turn the delete into an update on the same key. It sets TH_THStatus to "D" and records the deleting user in TH_CUid, using the `buid` the form already holds. Reusing TH_CUid rather than adding a separate "deleted by" column matches the comment I'm leaving about the bill screens, though it does overwrite the creating user. I should confirm the bill screens really do it that way before copying it.

Once rows survive deletion, each read and write that used to rely on their absence needs an explicit filter for live rows, TH_THStatus = "C". First, CHALLANEXIST gets that filter. Without it, a deleted trip's challan number would still count as taken, and the user could never re-enter that challan. Second, the update in the save path gets the same condition. A save against an entry number that is now marked deleted then touches nothing, instead of quietly editing a deleted record. Third, the load-by-entry-number select gets it, so opening a deleted number behaves as if the entry isn't there.

The find screen's list query has to change as well, or deleted trips would still be listed and selectable. It gets the same TH_THStatus = "C" condition alongside its date and search filters.

Edge cases. Existing rows must already carry "C" in TH_THStatus, or every one of them drops out of view after this change. I need to check that the column exists and has that default, and that the insert path sets it. Deleting an entry twice just re-marks it as "D", which is harmless. The load-by-number select still matches SubFirm using `organization`, while CHALLANEXIST has no SubFirm filter at all. I'm leaving that as it is. Any reports that total trips from PCSNP_TRIPHISTORY will also need the status filter, and I still need to look for them.

For tests, the helper that counts trips by challan should count only live rows, filtering on TH_THStatus = 'C'. Otherwise a delete test would still see the row and fail. A test should delete a trip and then check several things. The live count for its challan should drop to zero, while the row should still be in the table with status "D" and the deleting user. A fresh trip with the same challan, entry type and trip type should then save without a duplicate complaint. Loading the deleted entry number and searching for it on the find screen should both come back empty.